The business card download action for a Fenlalio Trust document does not build against the current helpers and controller. It reads the file id through `Model` rather than the controller's own `DownloadFenlalioTrustDocumentFileId`. It also calls `DocHelper.DocumentAvailableWithMessage` with a shape that helper no longer takes. The download should work again with the same behaviour as the other business card download code: redirect when the document is available, show the message when it is not.

Right now the action checks `Model.DownloadFenlalioTrustDocumentFileId`. If it is set, the action asks `DocHelper.DocumentAvailableWithMessage` whether the document is available, passing the id and the two out parameters. On success it writes a redirect to `ArchiveHelper.GetRetrieveFileURL` through a writer it creates itself. Otherwise it shows the message. The other business card controller code already reads `DownloadFenlalioTrustDocumentFileId` directly and calls the helper with an extra argument, `null`, between the id and the out parameters. That points to two causes: the id now lives on the controller, and the helper signature gained a parameter. So this action probably no longer compiles, or at least does not match the rest.

I will follow the existing call pattern instead of inventing a new one. I read the id from the controller property in all three places and pass `null` for the new argument. The redirect stays `WriteRedirectToUrl(writer, ArchiveHelper.GetRetrieveFileURL(...))`, which is also what the sibling code moves to. A null id still returns the empty result silently. The `.Value` reads stay guarded by the null check.

I still need to look at what the new parameter means, so that `null` is a correct default here. A test should cover three cases: no id gives an empty result and no message; an available document writes the redirect; an unavailable one shows the message with its type.